A task that the review rule finishes is still reported as open. The review rule marks it Completed, but the open-task lookup checks for Complete, and these are two separate status values. Both names should mean the same finished state, so that reviewed tasks no longer appear as outstanding work.

Right now the status enum has a separate member Complete = 6, next to a Completed member declared earlier. The review rule writes Completed and the open-task lookup compares against Complete, so the two never match. The enum already handles this kind of naming mismatch with aliases: Unprocessed and None both equal Unknown, and the doc comment explains which component reads which name. I'll follow that pattern. Complete becomes an alias of Completed rather than its own value, and I'll extend the comment to describe the review-rule and lookup case. Patching the lookup to check both names would leave two meanings in the enum and invite the same bug elsewhere.

Removing the standalone value leaves a hole at 6, so I'll move Dismissed through ActionComplete down by one to keep the numbering contiguous. That changes their integer values. Anything that persists or exchanges these as numbers, rather than by their EnumMember names, still needs a look, because old stored values would now decode to a different status. The aliases carry no EnumMember attribute, so data-contract names should probably still resolve to Completed, but that also needs a check.

A test should pin down three things. Complete must equal Completed. A task set to Completed by the review rule must be excluded by the open-task lookup. A data-contract round trip must keep each renumbered status.